When the Yimo boss changes (for example, a new week's boss arrives in a state reply) and the Yimo screen is refreshed, as happens when a screen over it closes, the boss info panel should show the new boss's level and name. Today there is no test covering this, so a refresh could keep showing the old boss without anyone noticing. The wanted behaviour is that the panel always reflects the boss in the latest state.

The existing Yimo tests cover a state reply with a boss: counts, parts, chests and broadcast lines. They probably use only the single default boss row, so a panel that caches the first boss's data would still pass. I want a case where the boss table has two rows, 661000001 (異魔) and 661000002 (魔二). The player opens the screen through Fight_Btn and bounce_Btn04, and the state reply then names the second boss at level 5, with one part. Calling Yimo_MainUI.OnUpdateUI(null) directly mimics what happens when an overlying screen closes. The assertion pins the rendered text of YimoBossInfo_SubUI under Root_BossInfoUI to "Lv.5 魔二".

I build the table from a shared header and a shared tail row inside RoleScreens, so only the id and name differ between the two bosses and the test stays readable. I pass nextDiamondCost and remainCount so the reply looks like a real one. I assume RequestState accepts it and returns true, and I assert that.

If the test fails, the fix probably belongs in how the boss info sub-UI picks its boss on update, for example looking up the current bossID rather than reusing a stored one. That still needs a look once the test result is known.